The class under namespace _Apunte keeps a protected field, _campoId, that the constructor fills from its campoId argument. As far as I can tell nothing reads it. I want it removed so the class holds only state it uses. This should be a cleanup with no change in behaviour.

The constructor takes com, tabla, campoDatos, clausulaWhere, campoId, id and nombreFichero, and it copies each one into a protected field. _campoId gets assigned and then apparently never read, so it is dead state. It also suggests to readers that the id column drives some query. I'll drop the field from the Protected declaration and delete its assignment.

I'm keeping the campoId parameter in the New signature for now. Removing it would break every caller, and other files may be changing alongside this one anyway. Because the field is Protected, a subclass elsewhere could read it. Before deleting it I need to search the whole project for _campoId, including derived classes, so the build doesn't break. A test only needs to confirm that construction and the existing read/write behaviour are unchanged.